The chain-of-command wrappers for getShitHistoryList and getShitHistoryList_del call into SDSAttendanceIntgServicesCoCHelper through members named lqk and lqj. Those names say nothing about which wrapper they serve, so the code is hard to read, trace and maintain. The calls should go to helper members named after the methods they continue. The file should also stop importing namespaces it does not use, including an alias and several AIF namespaces. Behaviour must stay the same.

Both wrappers look alike today. Each pushes a frame onto the call stack returned by dul, under the method's own name, then returns the result of a static helper call that receives this, the worker RecId, the from and to dates, the language id and e. The only difference is the helper member: getShitHistoryList_del calls lqj and getShitHistoryList calls lqk. I want each call to target a helper member with the same name as the wrapper. Sibling wrappers are moving the same way. getLatestCheckinCheckOut and getShitHistoryDetailList use the bare method name. The attendance-log wrappers use a Next suffix, for example getLatestMPAttendanceLogNext. Here I go with the bare names so these match their closest neighbours. The argument lists and the try/finally that pops the stack stay exactly as they are.

The helper class has to expose getShitHistoryList and getShitHistoryList_del with the current signatures. I still need to check that the bodies behind lqj and lqk map to those names in that order, so the _del variant does not get swapped. I also plan to drop the SysObsolete using, the _Classes alias and the four __AxClass_SDSAttendanceIntgServices namespaces, but first I need to confirm nothing in the file still refers to them. A test should call both public methods with a fixed worker and date range and confirm each returns what its old helper returned.